In the builds web view, a build in the Failed state is not styled like an errored build, so failures do not stand out. Also, a running action whose name contains characters such as < or & shows garbled text or breaks the status markup. Failed builds should look like errors, and action names should show literally.

The switch on build.State that picks the notification CSS class sends only BuildState.Error to "notificationError". BuildState.Failed has no case of its own there, so it probably falls through to some default class and does not look like a failure. The simplest fix is to stack a Failed case on the Error label. A separate class is not needed, since the request is for failed builds to look the same as errored ones. I still need to check that Failed is not handled on purpose somewhere else in the switch.

The status HTML is built by concatenating strings. build.RunningActionName goes in raw between span tags, so any markup characters in a user-defined action name are parsed as HTML. I'll wrap the name in HttpUtility.HtmlEncode to match how it should render. RunningActionMessage and the status message strings nearby probably need the same review. Tests should cover two things: a Failed build gets "notificationError", and an action name like "a<b&c" comes out encoded in the output.